The Xtran device overview pane no longer matches the shared Dms code it depends on. It still uses the old, per-device firmware component ID names, an operating-mode value that no longer exists, a nested resource path for its messages, and an unqualified device-node check that includes a navigation server type. As a result it does not build with the rest of the SystemManager Dms client. I want the pane to use the common component identifiers the Xmsi and Redbox panes use, so that every module pane reads the same configuration keys and shows the same localized messages.

The pane fills its part-number labels by passing each label and an XML component identifier to SetDeviceConfigurationText. It gets that identifier from FirmwareComponentIdUtils.GetXmlComponentIdentifier using Xtran-specific enum members: VibrationApplication, FgInstrument, HwInstrument, InstrumentMac, InstrumentSerial, FgBase, HwBase and BaseSerial. The Xmsi and Redbox panes are moving to one shared set of names: Applications, ModuleFinishedGoodPnr, ModuleHardwarePnr, MacAddress, ModuleSerialNumber, BaseFinishedGoodPnr, BaseHardwarePnr and BaseSerialNumber. This pane has to follow that set. Each label maps one to one onto a new member, and the order of the calls does not change. I am keeping the fully qualified global:: paths instead of adding a using, because the rest of this method is written that way and it keeps the change small.

The operating-mode line compares against Configuration.Dms.OperatingMode.IncompatibleFirmware. That member no longer exists, and the value is now called Incompatibility. I am qualifying the enum as Lantaria.Configuration.Dms.OperatingMode. Inside this namespace a bare Configuration probably binds to something nearer than the intended namespace. The rule itself stays the same: the formatted OperatingModeIncompatible text appears only when the mode is the incompatible one and status.Incompatibility is non-null. Otherwise the pane shows just the localized mode name.

The constructor path looks up its exception text through Properties.Resources.Dms.Panes.DeviceOverviewPane.TypeNotSupported. That nested path does not exist on the Resources class. The resource class is gaining flat TypeNotSupported and OperatingModeIncompatible properties, which read the keys by their literal names, so the pane should use Properties.Resources.TypeNotSupported. Both keys need entries in the resource file. If they are missing, GetString returns null. Then the NotSupportedException has no useful message, and string.Format with a null format throws when an incompatible status arrives. I will check the resx before calling this done.

The device-node check is the one place where behaviour moves and does not just get renamed. Today both VmDeviceNode and NavigationServerNode get an XtranModuleDeviceInfoReader. I am narrowing the check to Vm.Nodes.VmDeviceNode and qualifying it explicitly, because the unqualified name probably resolves ambiguously or not at all here. After this, a NavigationServerNode reaching this pane throws NotSupportedException instead of getting a reader. I still need to confirm whether that type still exists and whether anything routes it to the Xtran pane. If something does, that caller has to change along with this. The comment above the check still names NavigationServerNode, so it needs a look as well so that it does not describe the old rule.

Beyond this file, the other module panes are getting the same renames. The Xmsi response factory also registers 0x5005 for GetGeneralStationDescription. That is separate from this pane's logic, but it belongs to the same alignment work.

For tests, I want each part-number label to receive the value stored under its new identifier. MacAddress and the module serial number are the easiest to swap by mistake. The operating-mode label needs three cases: the Incompatibility mode with a non-null Incompatibility gives the formatted message; the same mode with null gives only the mode name; any other mode gives only the mode name. Construction with a VmDeviceNode should produce the info reader. Construction with any other DeviceNode should throw NotSupportedException whose message equals the TypeNotSupported resource text.